IsOnMeshAsync should tell callers whether the points actually lie on the mesh. At the moment its answer seems to reflect only whether the native check ran, so on-mesh tests can pass wrongly. It should return the real on-mesh result, and false when the check fails.

The method builds a DispatchedParallelTaskS<bool>. Inside it, the points are flattened and passed to Core3D_WinRT.API.isOnMesh. If that call fails, FailTaskIf ends the task. Otherwise the onMesh flag is stored with SetTaskResult. The Task<bool> the method returns, though, comes from WaitUntilFinishedAndReportStatusEx. That is probably a success or failure status of the dispatched task, not the value passed to SetTaskResult. So a successful run where the points are off the mesh probably still reports true, and the computed onMesh value is thrown away.

I want the stored result instead. WaitUntilFinishedAndGetResultEx should give it back, so I make the method async and await that call. Its result is probably nullable when the task failed or never set a value, so I compare with == true. That way a failed isOnMesh call, or a missing result, counts as false rather than throwing. The signature stays Task<bool>, so callers need no change, although any that relied on the old status-like meaning still need a look. A test should check three cases: points on a mesh give true, points clearly off it give false, and a failing native call also gives false.